The G9 sensor source files, including the EDF sensor, start with long, copy-pasted lists of using directives. Many of them are unused and some are repeated. The noise and duplicate-using warnings hide what each class really depends on. Trim each file's usings to what it actually needs.

The EDF sensor file in AlvoNor.Products.G9.Sensor.EDF opens with a header that looks copied from other G9 product files. It imports LorsaRa.Data.Serialization twice. It also pulls in namespaces the sensor probably never touches: Results, Contexts, Activation, Annotations, Modelling.Specifications, HumidityExchange, the Presentation HVAC products, the water-steam humidifier, UI and AlvoNor.Products.G9.Common. The Thermal, General and Pressure sensor files and several Universal and G3 files carry the same boilerplate, so I'll clean them in the same pass.

I only drop directives and change no code. A using directive is needed only for name lookup, so removing it cannot change behaviour. What it can do is break the build if some type or extension method still resolves through it, and extension methods are the easy ones to miss. The check, then, is a clean compile with no new errors. I'll lean on the IDE's "remove unnecessary usings" analysis and not guess by hand. I'll keep Connections, Containments, Data, Flows, Products, Components, the Sensor and Pressure namespaces, Specifications, System and System.Collections.Generic.